The test run under Mono can fail at shutdown even when every test passes. This happens when tests have written to the registry shortly before the run ends. I want the run to finish cleanly under Mono, so that registry-touching tests don't produce spurious failures.

Tests in this assembly change registry keys, and parallelization is already disabled. Mono's registry emulation doesn't write a changed key to disk right away. It flushes it from a timer about 3 s after the change. If the process tears down while one of those timers is still pending, Mono can fail the run, so the last tests to touch the registry effectively race the shutdown. Fixing that inside each test, by waiting after every write, would slow the whole suite and still leave gaps. The simplest place is the very end of the run.

An xUnit assembly fixture fits that. It is registered with the AssemblyFixture attribute, and its Dispose runs once after all tests, so it can sleep a bit longer than the flush delay; 3500 ms gives some margin over 3 s. It costs that time on every run, Windows included, which I accept. I'll document why the fixture exists in its summary. Nothing else in the tests needs to change for this. The useful check is a full run under Mono that ends with a clean exit.